The data-access code in the local model layer clutters its conditional expressions with casts that only exist to make both branches share a type, such as (object) on a value next to DBNull.Value or (int?) on a literal. These make the parameter binding and reader mapping harder to read. The casts should go wherever the compiler can infer the type on its own. What is written to and read from the database must stay exactly the same.

In this class, Add and Update bind @TypeOrigin with a conditional. It passes the boxed TypeOrigin.Value when the nullable has a value and DBNull.Value otherwise. The (object) cast is there because int and DBNull have no common type. The reader mapping sets TypeOrigin to 1 when the column is DBNull and to the column value otherwise. It writes (int?)1 even though (int?)reader["TypeOrigin"] already gives the conditional its type.

The casts are redundant because of target-typed conditional expressions. When the branches have no natural common type, the compiler converts both to the target. The second parameter of AddWithValue is object, so int and DBNull can both go there without a cast. The project probably already builds with a language version that supports this, and I still need to check that before relying on it. For the reader, the literal 1 converts implicitly to int?, so dropping that cast works on any version. The same pattern appears elsewhere and gets the same cleanup. Examples are assignments to SqlParameter.Value, nullable properties set from readers, and a method returning DateTime?. In each case there is a clear target type, so the conversion is unambiguous. I am only removing casts, not changing values, so the literal "NULL" and "" handling of PieceOrigin stays as it is.

Nothing at runtime should change, and the compiler is the first check. A round-trip test should confirm two things. A null TypeOrigin must reach the database as DBNull. A row whose TypeOrigin column is NULL must come back as 1.